The rendering surface's width and height fields are named sessionHeader and nameCollection, which hide what they mean. Every dithering, threshold and pixel-stream routine that indexes a bitmap reads as though it were doing something else. The fields should be named for pixel width and height so the buffer arithmetic is readable.

In this error-diffusion routine the bitmap is walked row by row. The loop runs y to source.nameCollection and x to source.sessionHeader. Each pixel is read at y * sessionHeader + x. The packed destination row length is (destination.sessionHeader + 7) / 8, and DiffuseError receives the same pair. So sessionHeader is clearly the pixel width and nameCollection the height, but nothing about those names says so. Anyone checking whether the row stride is right has to work that out first. I am renaming the fields on PdfRenderingSurface to pixelWidth and pixelHeight rather than adding wrapper properties, because the surfaces assign them directly.

The rename is purely mechanical. The arithmetic, the order of diffusion and the threshold test all stay as they are. Every user has to move with it: the threshold and ordered-matrix converters, the grayscale byte surface, the image surface constructor, and the stream-length calculations in the pixel streams. Any other subclass or caller probably needs a look too, since the compiler will flag them. Existing rendering output tests should produce identical bytes. A non-multiple-of-8 width, such as 9, is worth pinning down so the padded row stride is covered.